The library window type and the main frame's user-options type still have opaque names, `_ca5_` and `MainFrame._cfa_`. Readers of the insert-from-catalogue dialog and its siblings cannot tell what these fields and constructor parameters hold. Give both types meaningful names everywhere they are used, with no change in behaviour, so the dialogs are easier to follow and maintain.

In this dialog, the `parent_view` field and the `parent` constructor parameter are typed as `_ca5_`, and `options` is typed as `MainFrame._cfa_`. From how `MainFrame` constructs `_ca5_` with the compat knowledge base, the program language and the symbol specification, it is probably the symbol library window. `_cfa_` is built from `RegKeyOptions`, so it holds the user options. The names say none of this. I am renaming them to `LibraryWindow` and `UserOptions`, which is purely a rename with no semantic change. The constructor keeps its parameter order, so callers only have to pass the same object under its new type name.

A per-file alias would leave the opaque name alive elsewhere, so I rename the types themselves. That means touching every reference together so the build stays consistent. This covers the sibling insert dialog, `InsertDKICartDlg`, MainFrame's construction sites and static calls such as `LoadSymStringUpdates`, and comments that mention the old names, including the one on the `#if OTHER_VERSION` line. I fold the parallel renames of `_c95_` to `DrawingView` and `_f1cec_` to `UndoRedoAction` into the same sweep. The real test is that the solution compiles, including under conditional symbols, and that the dialogs still open from the library window.